The test helper that builds a board from row strings is hard to read. The same character lookup into the rows is written out twice inside one condition and call. The fully qualified Array call is also noisy. I want it tidied so the board-building logic reads clearly, with no change in behaviour.

In the test helper that fills tiles from `_rows`, each tile is first reinitialised. Then, when `i >= first`, the code computes `_rows[(i - first) / GlobalData.s_width][(i - first) % GlobalData.s_width]` once to compare it against '.', and again to pass it minus '0' to `SetTextureReference`. This duplicated index arithmetic is the main readability problem. I'll compute the character once per tile, before the reinitialise. Tiles before `first` get '.', which folds the `i >= first` guard into a single `cell != '.'` check. The conditional operator still prevents indexing `_rows` with a negative offset, so the edge case is the same. Hoisting the lookup above `Reinitialise` is fine because the lookup reads only `_rows`, not the tile.

Separately, `FirstFilled` spells out `System.Array.FindIndex`. Adding `using System;` lets it read `Array.FindIndex`. I should check that nothing else in the file clashes with names brought in by that import. Existing tests using this helper should pass unchanged. The behaviour worth confirming is that empty cells leave tiles with texture reference -1 and digits map to their numeric values.